Cancelling an appointment can run more than once on the same booking, for example on a repeated submit or on a booking that was already cancelled or signed in. Each run lowers the slot's booked count again, so the count drifts. Only a still-pending booking should be cancellable, and the count should drop once.

In btnPost_OnClick, the update to YY_YYJLB sets yystatus to '3' for the row matching yyxxid, cardno and yyshijian, whatever its current status. When that update touches any row, the handler then decrements remark on the YY_YYXXB slot, which is probably the running booked count. So a second cancel of the same booking, or a cancel of one already signed in (status '1' elsewhere, probably meaning checked in), still reports a row updated. It then knocks the count down again and overwrites the real status.

The smallest fix is to add yystatus='0' to the WHERE clause, so the update only matches a pending booking. The existing "> 0" check then naturally skips the decrement. A separate read-then-write status check would reopen the race. A test should cancel a booking twice and assert remark drops by one only. It should also check that a signed-in booking keeps status '1'.